The perk-entry-run listener-list view has an explicit implementation of the heap allocator's `Data` member, but the class never declares that it implements the allocator interface. It should declare the interface so the type builds and callers can treat the view as a `BSTArrayHeapAllocator`.

The class `impl_456c_...TESPerkEntryRunEvent...` implements `MemoryObject` and `BSTArray<BSTEventSink<TESPerkEntryRunEvent>, BSTArrayHeapAllocator>`. Its body explicitly implements `NetScriptFramework.SkyrimSE.BSTArrayHeapAllocator.Data`. C# accepts an explicitly qualified member only when the containing type implements that interface. The generic `BSTArray` interface probably takes the allocator as a type argument and does not derive from it, so the view does not satisfy that rule. The compiler rejects the member, and a cast to the allocator interface fails. The fix is to add `BSTArrayHeapAllocator` to the class's base list. I keep the existing `Data` member as it is. I don't want to make `BSTArray` inherit its allocator parameter, because that would touch every array view at once. The sibling views for package, open/close, quest-init, quest-stage, translation and object-loaded events get the same addition. A few of the older views also need `IEnumerable`, probably for the same reason. I should still check whether this file also implements `GetEnumerator` explicitly.

A test should check two things. First, the project compiles. Second, casting an instance to `BSTArrayHeapAllocator` succeeds and its `Data` equals the slot pointer the array view reads.